On the guest screen configurator, a bound view does not reliably reflect the settings that the view model holds. The properties may carry the loaded values, such as the build name, session timeout, enabled flags and subscriptions, but the screen can stay stale, including after the configuration is loaded again. The QR-code connection screen has the same kind of properties. Every view model property marked as reactive should notify its bindings whenever it changes, on every platform the plugin is built for.

Today the configurator view model declares its fields, such as PluginEnabled, AppBuildName, AppSessionTimeout and Subs, as ordinary auto-properties marked with the Fody `[Reactive]` attribute. They only raise PropertyChanged if the Fody weaver rewrites them at build time. If that step does not run, which is probably what happens in at least one of our builds, they stay plain auto-properties. Reading the value then still works, but WhenAnyValue and WPF bindings never hear about a change. The existing test polls `viewModel.AppBuildName` directly, so it passes whether or not notifications fire, and that hides the problem.

I could hand-write each property with a backing field and RaiseAndSetIfChanged. That works everywhere, but it is verbose across several view models. Instead I'll switch to the ReactiveUI source generator. It emits the notifying implementation at compile time with no IL weaving step. Each class becomes `partial` and each `[Reactive]` property becomes a `partial` property. That probably needs a language version with partial properties, so the project settings need a look. The package reference and any Fody weaver configuration also have to change. GuestScreenConnectionViewModel gets the same treatment, including the nullable QRCodeImage, and other view models using the old namespace need checking.

The test should observe the property only through WhenAnyValue and wait until "linux" arrives. It should then change the front's build name to "ios", execute LoadCommand, and wait for "ios" through the same subscription. That proves a reload also notifies, not just the first load.